The Base64 helpers in the configuration code are wordier than they need to be. Both store their final value in a temporary local and then return it. The code should read more directly. The behaviour and output of the helpers must stay exactly as they are now.

Right now `EncodeTo64` protects the ASCII bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`. It Base64-encodes the result into a local `returnValue` and then returns that local. The decode helper does the same thing at its end: it builds `returnValue` from `Encoding.ASCII.GetString(encodedDataAsBytes)` and returns it. It has a catch branch whose comment says the input was not encrypted, just the Base64 of the text itself. In both methods the local adds nothing, so I return each expression directly. I leave alone the null-coalescing to `string.Empty`, the protection scope, and the fallback path.

This belongs with the general cleanup in the configuration code, for example renaming `RemoteDBFieldsEmpty` to `remoteDbFieldsEmpty` in the validation logic. Nothing else needs to change. Existing tests should still pass, and a round-trip test would confirm that. It should cover a plain string, null, and a value that is only Base64 and not protected, which must still decode through the fallback.